The item-click handler on the music page uses vague local names, `item` and `item2`, for the series card and the film card it navigates to. Readers have to work out which is which. The names should say what each variable holds, with navigation behaving exactly as it does now.

Right now the click handler casts `e.ClickedItem` to `TVSeriesImageFileInfo`. If that works, it navigates to the series detail view model. If not, it tries `FilmImageFileInfo` and navigates to the film detail view model. Any other item does nothing. The logic is fine, but `item` and `item2` tell the reader nothing. I'm renaming them to `seriesItem` and `filmItem` so each name matches the branch and its target page. A recent-playlist handler in another file also uses `temp`, and I'm renaming that to `matchedItem` in the same pass.

I considered changing these to C# pattern matching with `is`, but I'm keeping the `as` plus null-check form. That keeps this a pure rename, so the branches, the order of the casts, and the `ShellNavigateToPage` arguments all stay the same. There's no behaviour to test here. A check that series and film clicks still reach their detail pages, and that other items still do nothing, is enough.